The public IL events on the LunarDetonator DetonationController (FixedUpdate, DoDetonation(HurtBox) and the constructor) pass unclear names (ha, hc and he under the matching On namespace) as the type argument to HookEndpointManager.Modify and Unmodify. Nothing makes clear that these names are the On hook delegate types for those methods, so the events are probably fragile or fail to build. Subscribing and unsubscribing an IL manipulator through these events should reach the same methods as today, and should no longer depend on those type names.

Each public IL event on DetonationController has an add and a remove accessor. The add calls HookEndpointManager.Modify with an explicit generic argument, and the remove calls Unmodify the same way. The MethodBase they pass is found by reflection with Instance, Public and NonPublic flags. FixedUpdate is looked up with an empty parameter array, DoDetonation with a single HurtBox parameter, and the constructor through GetConstructor with an empty parameter array. The comments say that each public event targets the same method as the private event above it, so the lookup itself is not in question. The trouble is the generic argument.

The arguments are On.EntityStates.GlobalSkills.LunarDetonator.Detonate.DetonationController.ha, hc and he. It is unclear what those members are. Nothing here shows that they are hook delegate types matching FixedUpdate, DoDetonation or the constructor. The generic overload does not use its type argument beyond requiring that it name a delegate type; it passes the method and manipulator on to the non-generic overload. A name that does not resolve, or that is not a delegate type, breaks the build. The IL event never needs that type anyway. It only needs the target method and the ILContext.Manipulator value.

My plan is to call the non-generic Modify and Unmodify overloads with the same MethodBase and the same value. This is the form used in the Engi MineDeployer WaitForStick IL class, which has no On hook_FixedUpdate delegate. Its comment says the manipulator is passed to the non-generic Modify and Unmodify. One alternative is to find or add real hook_ delegate types and keep the generic call. That would bind the IL events to On types that are unclear at best, and a rename in the On class would break them again. Another alternative is to delete the public events. Some IL classes elsewhere are being removed outright, but callers may subscribe to these events by name, so I would rather keep them and only drop the dependency.

Edge cases: the reflection lookups stay exactly as they are, so if a signature stops matching, GetMethod or GetConstructor still returns null and the call gets no target. That behaviour is unchanged. It needs a look separately, not hidden by this fix. Unmodify still has to get the same delegate instance the add got, and it looks the method up again with identical flags and parameter types. I keep the two lookups in each pair character-for-character the same so that removal reaches the method the add patched. The DoDetonation lookup keeps its typeof(HurtBox) array, so it selects only the one-parameter overload.

Other places need the same treatment. Every IL event that passes a type argument which is not a real On delegate should move to the non-generic form. WaitForStick already follows this pattern, and I should search the rest of the IL namespaces for generic Modify or Unmodify calls whose type argument does not resolve. The comments above each accessor still mention ha, hc and he as the type argument, so they should be reworded or dropped. Left as they are, they would describe a call that no longer happens.

A test should subscribe a manipulator to each of the three public events, confirm that the target method resolves to something other than null, and confirm that the manipulator runs on the expected method. It should then unsubscribe the same delegate and check that the edit is gone. Unmodify with the same instance has to clean up fully, and a second add and remove cycle should behave the same as the first.